The test configuration editor ignores the file it is opened with. It always reads its settings from a hard-coded path on a developer's D: drive and always saves back to that same path. On any other machine, or for any other document, settings never appear and saving writes to the wrong place or fails. Opening a test configuration file should show that file's settings, and saving should write to that file. A file that has no settings written yet should open as an empty configuration.

Right now `TestConfigurationViewModel` loads its model in the constructor from a fixed absolute path under D:\code\InMotion. `DoLoad` does nothing and says so in its comment. `DoSave` ignores its `filePath` and writes `this.model` to that same fixed file. The comment explains the intent: keep reads and writes in one file. That holds only on one machine, and every document of this kind shares a single settings file. The cause is the hard-coded path. The base class already passes the real path to `DoLoad` and `DoSave`, so this class just needs to use it.

I'll make the constructor build only the empty model, with `ReportInfos` created up front so adding and deleting work without a null check. `Mappings` and `Constants` stay null, as they do now. Reading the file moves into `DoLoad`. If the file exists, I deserialize it and assign it through `Model` rather than the field, which probably raises change notification for the view. If the file doesn't exist yet, the empty model stays. `DoSave` writes to the path it is given. One edge case needs a check: a file that exists but is empty. The mapping editor test writes an empty file before loading, but for this editor I only guard on existence. Whether `XmlSerialize.Read` copes with an empty file still needs a look.

A test should open a path in a temporary folder where no file exists yet. It should set loop execution, loop count, report file type and a report info entry, then save to `FilePath`. Opening a new view model on the same path should then read back the same values. A second test should check that deleting from `ReportInfos` right after loading a missing file removes only the exact item passed in.